In direct (in-process) mode, screens that rely on the cash voucher, pharmacy, clinic, clinical and lab API clients fail because dependency injection cannot resolve those client interfaces. Other modules already work this way. These five areas should work in direct mode as they do elsewhere, so that deployments without the HTTP API layer still offer cash vouchers and the healthcare features.

The direct-clients registration extension maps each API client interface to its in-process Direct implementation as a scoped service. ICashVoucherApiClient, IPharmacyApiClient, IClinicApiClient, IClinicalApiClient and ILabApiClient have no mapping yet. Any component that injects one of them in a direct-mode host probably fails at resolution time. The fix follows the existing pattern: one AddScoped line per interface, each pointing at its Direct class. Scoped matches every other client here, which probably share a per-request DbContext or service scope. I place cash voucher next to the expense client and the four healthcare clients near the controlled-substance client, so related registrations stay together.

The Direct implementation classes need to exist, and each needs to implement its interface and accept constructor dependencies that are themselves registered. I still need to check whether they are created alongside this work. A useful test builds the service collection with this extension, creates a scope, resolves each of the five interfaces and asserts that the Direct type comes back. That catches missing registrations and dependencies that cannot be resolved.